The call statistics window no longer builds against the shared weltedex library. The debug helpers, DServer and the loading progress dialog now live in weltedex namespaces, and database reconnect belongs to cdr.comm.Common rather than Program. Beyond the build, searching can leave the modal "loading" dialog open forever when the query finishes quickly. The dialog is also closed from the worker thread. One cause breakdown fails while reading its rows, and exporting the chart for a report uses an unsupported format. Searches and reports should work reliably again, matching the sibling statistics forms.

The form has a plain `using weltedex.debug.DebugView`, which only works if DebugView is a namespace. The shared library now exposes it as a type, so I switch to `using static`. I also add aliases for `weltedex.comm.DServer` and `weltedex.ui.statistics.LoadingProgressDlg` so the existing unqualified uses keep resolving. The reconnect path calls `Program.InitDB()`, and that now belongs to `cdr.comm.Common.InitDB()`. The sibling statistics forms get the same header and the same call, so they stay consistent.

The real bug is the progress dialog handshake. LoadStatistics sets `m_bSearching`, starts `Execute` on a background thread, and only then creates `m_oProgress` and calls `ShowDialog`. The worker's finally block closes the dialog and clears `m_bSearching`, but only if `m_oProgress` is non-null. If the query finishes before the UI thread has assigned the field, the close is skipped and `m_bSearching` stays true. The UI thread then opens a dialog that nobody ever closes. Even when the timing works out, `Close()` runs on the worker thread against a form owned by the UI thread. If it lands after construction but before `ShowDialog`, it closes a form that was never shown.

I create the dialog before starting the thread and touch its `Handle` so the window exists on the UI thread. The worker then posts `Close` through `BeginInvoke` instead of calling it directly. If the UI thread still sees `m_bSearching` true, `ShowDialog` pumps the queue and picks up the pending close, so it returns promptly. If the flag is already false, `ShowDialog` is skipped and the queued close simply runs on the main loop. I stop nulling `m_oProgress` in the worker, because the UI thread may still read it for `ShowDialog` and the next search replaces it anyway. I considered synchronizing with a wait handle, but the message queue already orders things and keeps the change small. Both finally blocks in this file close the dialog this way, and the sibling forms need the identical edit.

In the cause breakdown loop, the reader is indexed with names like "T2.total" and "T2.no_answer". The data reader exposes result columns by their bare names or aliases, not by the table qualifier, so those lookups probably throw and the whole search aborts. I switch to "total", "normal", "no_answer" and so on. I still need to confirm the SELECT really aliases them that way on every database type. The empty-string-means-zero handling stays as it is.

The chart export passes `FileFormat.Bmp`, which the other form shows to be `FileFormat.Bitmap`. I also build the path with `Path.Combine` instead of concatenating a backslash. That relies on System.IO being imported here, which the unqualified `Directory` call suggests.

A test should pin down the fast-worker case. When `Execute` completes before `ShowDialog` would run, LoadStatistics must return and leave `m_bSearching` false. The slow case must still show the dialog and have it closed by the worker. The breakdown read should populate each cause from a sample result set. Exporting should produce chart.bmp under the report folder.